The ROPA average over ROP records within the depth step is wrong. The ROP record just received has already been added to the depth list. The backward scan then reaches it again, even though its value already seeds the sum and the count. The newest sample is therefore counted twice and skews the running average. Each ROP sample should count exactly once.

When DRS.tagidx is 43 or 50, this code adds DRS to RealtimeDataRecordDepthArray before it computes the average. The sum starts at totalvalue = DRS.value with count = 1. The loop then walks back from Count - 1, which is DRS itself, at the same depth. So DRS passes the Math.Abs(...) < thredepth test and is added a second time. The comment even says the scan "also reaches it". The second averaging site further down has the same loop. Starting both scans at Count - 2 skips the record just added and keeps the seeded sum. The simplest alternative is to seed with zero, but that would change how count < 100 bounds the window. Adding the record after the scan would also work, but it reorders the list. When the list holds only DRS, Count - 2 is -1 and the loop simply doesn't run, which is fine.

The same double count probably exists in the other averaging loops that walk this list. Where ROP is added just before the scan, they need the same offset. Where the record may not have been added, the offset should be conditional. Those places still need a look. A test should feed ROP values 10, 20 and 30 at 1000.5, 1001 and 1001.5. It should then check that ROPA comes out as 10, 15 and 25, with no duplicate weighting.